The main form no longer builds cleanly against the rest of the project. When the connection count is refreshed from a background thread, it does not re-run the count update on the UI thread. Instead it routes to an unrelated method and passes the form's caption. The startup settings load and the load-error message also fail to resolve. The form should build, and the connection label should update correctly from any thread.

In UpdateConnectionCount, the InvokeRequired branch builds an UpdateConnectionCountDelegate pointing at cw and invokes it with Text as an argument. The shared delegate declarations define UpdateConnectionCountDelegate with no parameters, so that binding cannot be right. It should re-invoke UpdateConnectionCount itself with no arguments. The Else branch then sets lblConnectionCount from Remote.Controller.Sockets.Count on the UI thread. I could drop the delegate and use a lambda, but the project keeps a delegate per marshalled method, so I stay with that pattern.

In the load sequence, the settings step calls LoadSettings. The delegate list names LoadSettingsFromINIFile, which takes an IsReload flag, so that is probably the loader's name now. I need to check its signature, perhaps an optional IsReload, before calling it with no argument. In the error handler, CompareMethod.Binary is probably ambiguous now that more namespaces are imported, so I qualify it as Microsoft.VisualBasic.CompareMethod. A test should confirm the form compiles. It should also confirm that calling UpdateConnectionCount off the UI thread updates the label text rather than touching anything else.